The queue sync in the service calls GetLocation with a bare 43200 as the cache limit. The number carries no meaning where it sits, and it can drift from the limit other service code uses. It should use the shared, named services' cache limit, so the intent is clear and the value is kept in one place.

In SyncDeployedQueues, the location is fetched with _locationManager.GetLocation(43200). The comment above the call repeats that number. If there is no location, the all-F NoLocationGuid is used to ask for queues not tied to a location. The literal is a cache timeout for location data. It lives inline here, so anyone reading it has to guess its unit and purpose. If the services' cache policy changes, this call site could quietly be left behind. Related edits elsewhere swap magic numbers for named values in the same way, such as the 24-byte packet header offset and the resolution unit.

I'll point the call at LocationManager.LocationDataCacheTimeoutForServices and reword the comment to talk about the services' cache limit instead of a raw figure. That constant has to hold the same value as before, 43200, so behaviour does not change. I'll confirm that before swapping it in. The null-location fallback stays as it is. A test could check that the constant equals 43200 and that SyncDeployedQueues still gets the same location.